When a user opens a report filter from a menu item, such as the detailed station listing, the form ticks a preset report option even if that report is hidden for the user's permission group. The user then sees no visible option chosen but still runs a report they shouldn't see. A hidden report should stay unticked.

Today the helper that opens the report filter form calls DisplayFinaceReports or DisplayAdvertisingReports. It then finds the named RadioButton with Controls.Find and sets Checked to true unconditionally. The display methods probably hide options the user's group has no right to. So for a restricted user the pre-selection lands on an invisible radio button, and that report is what runs. The simplest fix is in that same spot: set Checked to the button's Visible value, so a hidden option stays unticked. I could instead look up the user's permission again there, but visibility already reflects it, and reusing it keeps the two from drifting apart. One thing to check is whether Visible reads true on a form that isn't shown yet. Visible returns false until the parent is shown, so the MDI child must already be displayed at this point.

The test creates a user who has permission only on the 'inbangbieuluoithoiluong' resource and signs in as them. It clicks bảngKêChiTiếtĐàiToolStripMenuItem_Click and expects no dialogs and a single ReportFilterFrm. radioButton_ThoiLuong should be visible, which confirms the user sees some report, and radioButton_BangKeChiTietQCTH should not be checked. The user is removed in a finally block.